ComputeLengthByAngle takes the second profile as a J.JK, while the data it describes is a loaded bend operation. Callers that hold the bend operation cannot pass it straight in. The method should accept the loaded bend operation as the second profile.

ComputeLengthByAngle works out a length from the Y rotate angle of the aligning section, using the settings, the second profile value, and the selected side and special edge of the profile infill. It starts with the same straight-joint guard as ComputeTangentLength: if the absolute value of the angle modulo 180 is below 1e-05, it takes the straight path. The second profile parameter is typed J.JK, a name whose meaning is unclear. The callers probably hold a J.LoadedBendOperation, so the parameter type should say so.

I am only changing the declared type of _secondProfile, to J.LoadedBendOperation. The method keeps its name, its other parameters and their order, and the straight-joint guard. Any member access on _secondProfile inside the body still needs a look, to confirm that LoadedBendOperation exposes the same members. Every call site of ComputeLengthByAngle needs updating. A test should pass a loaded bend operation and check that the computed length is unchanged for both straight and angled joints.